Several callers pass call-type names that this enum does not define: NoAsynchronousCallType, Notification, Normal, Default and Synchronous. Their code does not build. Each name should be accepted and mean the existing request or notification kind, so the host treats those calls correctly.

The enum currently offers AsynchronousRequest and AsynchronousNotification, and AsynchronousNotification is its last member. The callers use their own names for the same two ideas. Events and notifications that get no response call it NoAsynchronousCallType or Notification. The connect, disconnect and abort requests of child DTMs call it Normal, Default or Synchronous. I could rewrite every caller to the existing names, but those callers are spread across other components. Aliases inside the enum let them compile unchanged and pin down the meaning in one place, with a summary comment explaining the mapping. The execution-mode and thread-mode enums get the same kind of aliasing.

Because each alias shares its target's underlying value, a switch that lists both a name and its alias as case labels will no longer compile. Also, ToString on such a value may give either name, so any code that logs or parses these names needs a look. A test should check that each alias equals its intended member: Notification and NoAsynchronousCallType equal AsynchronousNotification, and Normal, Default and Synchronous equal AsynchronousRequest.